The OWIN environment keys that the server uses to share state (the document engine, the auth provider, the token resolver and the resolved current user) are written as raw string literals such as "app.db" and "app.user". They are repeated in the middleware that sets them and in the extensions that read them. A typo in any one place would quietly produce a null lookup instead of a compile error. I want one authoritative definition of each key, used wherever the key is set or read, with no change in runtime behaviour.

Right now UseDocumentStore puts the engine into the context under "app.db" and the auth delegate under "app.authprovider". UseTokenResolve stores its resolver under "app.tokenresolver". ResolveUserImpl reads all three back using the same literals. In the extensions class, GetDocumentStore and the session-opening helper read "app.db" again, and GetCurrentUser caches the user under "app.user". Because ctx.Get just returns null on a missing key, a misspelled string would not fail loudly. ResolveUserImpl would pass a null db to the auth provider or skip token resolution, and it would most likely end up returning Users.Anonymous.

I'll gather these into a static AppKeys class with KeyDocumentStore, KeyAuthProvider, KeyTokenResolver and KeyUser, and switch every Set and Get over to them. Constants with the same string values keep the behaviour identical, including for any code that still reads a raw literal. I'm keeping the strings as keys rather than moving to typed accessor methods so the change stays mechanical and the OWIN dictionary contract stays as it is. The values need to match the current strings exactly, since other middleware or hosts might probably depend on them. I still need to search the rest of the project for leftover "app." literals.

A test should set up the pipeline with UseDocumentStore and UseTokenResolve, and then check three things. The engine stored in the environment should come back from GetDocumentStore. GetCurrentUser should resolve through the auth provider and cache the result under the user key. The environment dictionary should still hold the original key names.